The vertical merge cell element (w:vMerge) still reads and writes through an older namespace constant and older merge-type helpers. Sibling table elements, including horizontal merge, are moving to one shared WordprocessingML namespace constant and one merge-type conversion. vMerge should match them, so both merge directions read and write the same values and the code still builds once the old helpers go away.

Today the vMerge reader gets the val attribute with Namespace.w. A missing or empty value leaves the type as None. Anything else goes through EnumUtil.ParseMergeCellType. The reader then loops until it sits on the vMerge end tag, or stays put on a self-closing tag. The writer emits a self-closing w:vMerge and adds w:val from EnumUtil.ConvertMergeCellType only when the type is not None. The hMerge reader and other table readers are switching to Namespace.W, and hMerge now converts MergeCellType with bv.ParseMergeCellType and bv.FormatMergeCellType. Keeping vMerge on EnumUtil would leave two conversions for the same enum, and they could drift apart.

I'll call the same bv pair that hMerge uses. I'll keep the global:: qualifier because the name bv is unclear and should not resolve against anything nested in this namespace. I'll switch the end-tag namespace check to Namespace.W as well. The None, empty-val and self-closing paths stay as they are. Tests should check that restart and continue round-trip, that None writes no val, that an empty val reads as None, and that vMerge and hMerge produce the same strings. Any remaining callers of the EnumUtil merge helpers still need a look.